In the web pages that show subscriptions, the helper that fills the LbxAbonnement list box is called FyldBladListbox. Yet it lists subscriptions (Abonnementer), not magazines (blade). The misleading name makes the code harder to follow. It should be named after what it actually fills.

On this page, FyldBladListbox clears LbxAbonnement and refills it in the same order as the session list of subscriptions. That ordering lets a selected index map straight to a subscription. Page load calls it on first load, or when GlobaleWebData.UdvalgtAbonnementliste.Count no longer matches LbxAbonnement.Items.Count. The method never deals with magazines, so the "Blad" in its name is simply wrong. Another page has its own private method with the same wrong name, called under the comment about filling the list box with subscriptions. I rename both to FyldAbonnementListbox so they stay consistent.

This is a pure rename of private methods with no change in behaviour. The load condition, the clearing and the ordering stay as they are. The only thing to check is that no other caller anywhere still uses the old name, which a build will confirm. No new test is needed beyond the project still compiling.